The store's purchase confirmation has three problems. If the player's credits or gems exactly equal an item's price, tapping an unlimited-power item shows no buy button and no message at all. An equal balance should be enough to buy. Buy offers left over from the previously tapped item also stay on screen, so tapping a second item can leave a button that buys it at the first item's price. Finally, the heart item's label reads "Heart s" when the amount is plural. Fix all three so offers match the tapped item and the label reads "Hearts".

In `OnstoreUnlimtedPowerTouch`, when the item isn't owned, the code compares `coinCostUnlimitedPower` and `gemCostUnlimitedPower` against `savPlayerStats["credits"]` and `savPurchaseDict["gems"]`. The "don't have" message fires only when both prices are strictly greater than the balances. The offer branches fire only when a price is strictly less. A balance exactly equal to the price falls through every branch, so the player gets nothing on screen. The fix is to make the three offer conditions `<=`. The refusal condition stays strictly greater, so every combination of balances now leads to either a message or at least one button. I update the nearby comment, which describes the old strictly-above rule.

Stale offers are a separate problem. Both handlers show `buywithCoin` and `buywithGem` through `fadeButton`, and those hide only after about 2 seconds. If the player taps another item within that window, the earlier buttons are still live. The cost fields have already been overwritten with the new item's values, but the visible button belongs to the earlier offer. Simplest fix: at the top of both `OnstoreUnlimtedPowerTouch` and `onStoreItemClick`, deactivate both buttons and the first child of `confirmationTxt` before any new decision is made. Doing this per branch would be easy to miss in one path, and the ownership check in the power handler can return with just a message, so clearing up front covers that path too. One thing still needs a look: a `fadeButton` or `fadeText` coroutine from the earlier tap may still be running. It could hide a freshly shown button early, or re-show something. Stopping those coroutines may turn out to be needed, but I'm not adding it without checking how they are written.

The heart label starts as " Heart " with a trailing space and then gets "s" appended when `tempAmt > 1`, which yields " Heart s". Dropping the trailing space gives " Hearts" and " Heart". I should check whatever later concatenates `itemPicked`, since it probably relied on that trailing space for separation. Other item names in that block may carry the same pattern and deserve a glance.

Tests should cover several cases. A balance exactly equal to the coin price, the gem price, or both should show the matching button or buttons. A balance below both prices still shows the message. Tapping item A and then item B quickly should leave none of A's buttons active. A plural heart amount should read "Hearts" and a single one "Heart".